The touch calibration code still loads its native library under the old name privora_sp_88.dll. The shipped native library is now named coretronic_sp_88.dll, so the P/Invoke calls for coordinate parameters, coordinate values and bypass commands need to bind to it.

Right now this class declares three P/Invoke entry points, SIS_setCoordinateParam, SIS_setCoordinateValue and SIS_BypassCommand. All three point at privora_sp_88.dll with Cdecl calling convention. With the library renamed to coretronic_sp_88.dll, the first call into any of them would probably fail with a DllNotFoundException at runtime. That failure would not show up at compile time. The fix is to change only the library name string in each attribute. The signatures, the calling convention and the entry point names stay as they are, since the exported functions keep their names.

Another class in the project has its own copy of the same three declarations. It needs the same rename, or it will keep failing on its own. The two copies could be pulled into one shared constant or native-methods class. For now I keep the edit minimal and rename each declaration in place. Any build or installer step that copies the DLL next to the executable probably needs a look too. A test should at least make sure each entry point resolves against coretronic_sp_88.dll when it is deployed.